The form tests for the 7210 return cover saving and reopening a draft, but nothing checks that the tool bar's XML export writes the return's request to a file. That export runs through a modal save dialog, and the tests have no way to answer it. Outside production, an export that silently writes the wrong values would go unnoticed. I want the test to export the reopened return to a temporary file and confirm that the saved figure appears in the XML.

The test fixture already has a helper that starts a timer and closes every modal form, so a test can open a report without hanging on a dialog. That is enough for message boxes. It is not enough for a save dialog, because closing the dialog cancels the export and no file is written. The 7210 test saves the draft through PluginForms.Save, reopens it with ReportFactory.GetReport and checks a cell value. It never calls ExportXml, so the export path has no coverage.

I am adding a second timer-driven helper. It deletes any stale target file first, then on each tick finds modal forms that look like a save dialog: a plain ComboBox for the file name and a button labelled "Save". On such a form it sets the name and clicks the button. Any other modal form is closed as before, which covers a confirmation or message box along the way. The exact-type check on ComboBox matters, because a derived combo, such as a file-type filter, must not be mistaken for the name field. I assume this dialog shape matches the save dialog the export actually shows. That still needs a look, since the helper is probably tied to it.

The test exports the reopened report to a file in the temp folder. It then asserts that the XML contains the element lrzejssb with the value 1000.00, which pins down that the request carries the saved return's data rather than an empty or default request. No production code changes. Only the System.IO import is needed.